ICMS values on NFC-e items come out wrong whenever the tax rate or the base-reduction percentage has a fractional part. At 18.5% on a 10.00 item we send 1.90 instead of 1.85, because the percentage is rounded before it is applied. This affects the CSOSN 900, ICMS ST and both reduced-base ICMS paths. Separately, the reduced-base (ICMS20) group is missing the base and tax amounts when it is sent to the printer. Tax must be computed from the exact percentages, with only the money amounts rounded to cents, and the ICMS20 group must be sent complete.

Every ICMS path in this class does the same thing today. It divides a percentage by 100, rounds that fraction to two places, multiplies, and then rounds the product to two places. That covers the CSOSN 900 branch, the ST-style branch that uses the full item total as the base, the ICMS20 reduced-base branch, and the later branch that reduces the base and still reports the unreduced total in vBC. Rounding the fraction to two places means rounding the percentage to whole percent. For 18.5% the factor becomes 0.19 and the tax becomes 1.90 on 10.00, when it should be 1.85. The comments describe this as intended, but it is not what the legislation or the SEFAZ validation expects. The tax is rate × base, rounded in money, and not a rate snapped to whole percent.

Whole-number rates such as 18% or 12% hide the bug, because x/100 already has two decimals and the inner round does nothing. Only fractional rates show it. The reduction factor is affected in the same way: a 33.33% reduction currently gives a factor of 0.67 instead of 0.6667, so the base drifts too. That is why I want to fix all four sites together and not just CSOSN 900.

The fix is to drop the inner Math.Round around the fraction and keep the outer Math.Round(..., 2) on each monetary result. Where a reduced base is computed first (valorBase in ICMS20, and the nested expression in the later branch), the base stays rounded to cents before the rate is applied. That base is a reported money amount, and the tax should be consistent with the vBC we send. I could switch to decimal arithmetic to avoid binary representation noise, but the surrounding code and the values on iv are double. Converting just here would mix types without fixing the wider design. Math.Round on a double result at two places is adequate for these magnitudes, and its midpoint behaviour stays exactly as it is now, since I am not touching the outer rounding. I also rewrite the comments so they describe unrounded rates with rounded results. The worked examples stay valid: 100.00 with 40% reduction at 18% still gives 60.00 and 10.80, and 90.00 × 0.12 is still 10.80.

While in the ICMS20 method I noticed that the registry writes for the ICMS20 group set CST, modBC, pRedBC and pICMS but never vBC or vICMS. The method builds those strings, but they are never sent, so the printer's XML lacks the computed base and tax for reduced-base items. I'll add regAlterarValor_NFCe_Daruma calls for IMPOSTO\ICMS\ICMS20\vBC and vICMS, with the same `?? ""` guard the neighbouring keys use. I'll place vBC after pRedBC and vICMS after pICMS so the order follows the group's field layout. I should still check how vBC and vICMS are assigned in that branch, to confirm they carry valorBase and valorICMS formatted with "0.00" and '.'.

Nothing outside this file appears to depend on the old rounding. Still, any stored expectations or receipt comparisons that assumed whole-percent rates would probably need a look.

Tests should pin CSOSN 900 and the ST path at 10.00 × 18.5% giving 1.85. They should cover a fractional reduction such as 33.33% on 100.00, checking the base and tax against exact-factor arithmetic. They should keep the documented 40%/18% and 10%/12% examples at 60.00/10.80 and 10.80, and check that integer rates give unchanged results. For ICMS20 they should assert that the vBC and vICMS keys are written with the formatted values.